The main menu has an entry for a grid of all the stop-loss and take-profit levels that have been set, but choosing it does nothing. Selecting it should let the user pick a title and then open that title's SL/TP grid. Cancelling the title choice should open nothing.

Today GrigliaDiTuttiStopLossETakeProfitImpostatiToolStripMenuItem has no Click handler in frmMain. The menu entry is there, but clicking it does nothing. Nearby handlers show the patterns I can follow. The delete entry fills f_elimina.listacanc and calls Show. GrigliaPerLEditDiTuttiITitoliToolStripMenuItem_Click sets MdiParent and opens f_gridtitoli as an MDI child. The SL/TP grid is about a single title, so the title has to be known before the grid opens. f_scegli already handles title choice and leaves the choice in rntitolo. My plan is to show f_scegli modally, stop if rntitolo is 0, and otherwise open f_gridsltp modally. A modal grid keeps the chosen title fixed while it is open, which is why I prefer it to an MDI child.

I keep On Error Resume Next so the handler matches its neighbours. One thing still needs checking: does f_scegli reset rntitolo to 0 when the user cancels? If it does not, the previous title would open after a cancel. A test can drive f_scegli through a timer, set rntitolo and accept, and then confirm that f_gridsltp opens for that title. A second test should confirm that nothing opens when rntitolo is 0.